The gameplay code names its one-player mode in several ways: Campaign, STORY, SINGLE, PRACTICE. Achievement checks, camera setup and map layout can disagree on which mode counts as solo play. These should share one single-player mode value so achievements fire whenever someone plays alone.

In this part of GameplayInterface, the close-enough achievement check after resurrection and the agile-dreamer and running-sage checks after a new best score are guarded by PlayerState.Instance.gameMode == PlayerState.GameMode.Campaign. That is a nested enum. The other gameplay files compare against a top-level GameMode with STORY, SINGLE or PRACTICE. Because the solo mode is split across several names, the guards probably disagree about which one is live. Some achievements could then never be reported.

I'm moving every solo-mode comparison to GameMode.SINGLE_PLAYER, including the camera, minimap and challenge checks in the other files. I'm not aliasing the old names, because keeping them would let the split come back. The comments change with the code. They still say the checks run only in single player and before any animation, or only after a new best score is written. I still need to look for leftover uses of the nested PlayerState.GameMode and any serialized mode values. A test should set SINGLE_PLAYER and confirm that each achievement check runs. It should also confirm the checks do not run in the speedrace modes.